Several test classes each keep a private copy of the helper that reads the service's text log and the helper that fetches a schedule's scheduler_log rows. The copies differ slightly and drift apart over time. The tests should instead share one version of each, so they all read runs and logs the same way.

Today each test class defines its own static LogText or Log. One LogText first checks that the Logs folder exists. Another calls Directory.GetFiles directly, so it throws when the folder is missing. Each Log selects different columns. One filters on property_id = 'P1'; another selects download_link and logfilepath. I'll move both into TestSchedule, which already holds the shared helpers such as Tick and Mails and already knows FsBinDir. LogText keeps the Directory.Exists guard, so a missing folder yields an empty string rather than an exception.

The shared Log uses select * ordered by log_id, filtered only by sequence_no. That way every caller's columns are present. Dropping the property_id filter probably doesn't matter, since those tests seem to insert only P1 rows, but that needs a check. TestSchedule needs System.Data for DataTable, and every call site moves to TestSchedule.Log and TestSchedule.LogText. The existing tests' assertions on process_status, process_message, sql_scripts and download_link should keep passing unchanged.